Several test classes that read from the game's database each carry their own copy of the same connect-and-query code, with the connection string repeated. One copy (the carry tests) even drops the default connection string and relies on NIMS_DB alone. The database-access code should live in one shared place so every test reads and writes the database the same way.

In VehicleTests, Count opens its own MySqlConnection from NIMS_DB, falling back to the local nimspro3 string. It binds the values as @p0, @p1 and so on, runs ExecuteScalar and converts the result to a long. PropsTests has a near-identical Count that returns an int. PatientTest has its own Scalar, and CarryTests has a Db helper with no fallback connection string. LevelTest's Sql repeats the same setup but calls ExecuteNonQuery and returns LastInsertedId. These copies can drift apart, as the CarryTests one already has.

I'll give LevelTest one private generic helper that opens the connection and binds the parameters, then hands the command to a callback. Sql and a protected Scalar will both sit on top of it. Moving Scalar up from PatientTest to LevelTest makes it available to VehicleTests and PropsTests. Each Count becomes a one-line conversion of Scalar's result, so VehicleTests keeps returning long and PropsTests keeps returning int, and their callers don't change. CarryTests' calls switch to Scalar and gain the default connection string. Existing tests probably cover this well enough, so they should simply pass unchanged.